When an ad buff (make double, coin double, speed double) ends, the cleanup of its saved tag depends on loadData, which only TimeLoad sets. If a buff ends before TimeLoad has run, this can fail. Ending a buff should always remove its saved entry, whatever the load order.

Today AdBuffEnd in Ad_MakeDouble, and the overrides in Ad_CoinDouble and Ad_SpeedDouble, decide whether to delete the saved buff tag by calling loadData.TagExists(_saveName + _saveNum). loadData is assigned only in TimeLoad, and it is a snapshot of the save as it was loaded. Both comments say TimeLoad must run before a buff ends. If it has not, loadData is probably null, so the call fails. Even when loadData is set, it can be stale. A buff started after the load and written to the save later would not appear in it, so the tag survives and a later TimeLoad could restart a buff that already ended.

The fix is to ask the live save directly with ES2.Exists(_saveFileName + _saveName + _saveNum), which is the same path ES2.Delete already uses. That removes the ordering dependency completely, so I would not keep loadData in sync or add a null guard. loadData stays as the loaded snapshot, and its doc comment should now say only that. The same change goes in all three buff classes. A test should end a buff that was started in the current session and then reload, checking that the buff does not come back.